Many UI test files repeat the same setup by hand: boot a signed-in or guest player, wait for Home, then tap the top bar's menu button and a side-menu row to reach a scene. Each copy drifts a little, and some skip the menu-button tap. The setup should be shared, consistent, and short in every test.

Right now the contest tests' AtContests calls GameRun.SignedIn and then FinishTransition("HomeScene") before sending the push notification. The same two lines appear in the settings, token, pack-war and map tests. Several of those also follow with LeftButtonAction and SideMenuPanel.TapAction, though not all of them. The banner tests even build their own GameRun with a hand-written token write so they can cover guests. I'm moving that setup into GameRun, which gets an AtHome that takes a signedUp flag and an OpenFromSideMenu that always taps the menu button before the row. Each caller then shrinks to one line. The flag keeps the guest path working without a second copy of the token JSON.

In this file only AtContests changes. It becomes GameRun.AtHome(serverData), and the notification call, the ContestScene transition and the schedule wait stay as they are. It still signs up by default, which matches what SignedIn did before. The contest tests should still reach ContestScene and see /matchStatus within 5 seconds.